The serial protocol code in the SuperMultiMode classes spells out its control bytes as bare hex literals. Start-of-text, end-of-text and acknowledge appear as 0x02, 0x03 and 0x06 when building and checking the mode-switch packets, and the XON/XOFF checks use 0x11 and 0x13. This is hard to read and easy to get wrong, because 0x02 also shows up as an ordinary payload byte next to the framing byte. I'd like the framing and flow-control bytes written by name, with behaviour on the wire unchanged.

Right now the two mode-switch routines each fill snd_data with five bytes: 0x02, 0x02, 0x00, a command byte (0x1F in one, 0x2F in the other), and 0x03. They write the buffer under m_SMMutex and read a six-byte reply through GetSerialSTXPacket. The reply counts as accepted when rcv_data[0] is 0x02, rcv_data[3] echoes the command, rcv_data[4] is 0x06 and rcv_data[5] is 0x03. On success the routines set bflg and move m_uPptSMStatus or m_uPptSFStatus to idle. The literals give no hint that the first 0x02 is STX while the second 0x02 is probably a length or field value.

I'll replace only the framing bytes with STX, ETX and ACK, in both the send buffer and the reply check. The second 0x02, the 0x00 and the command bytes stay literal because they are payload, not control characters. Naming them STX would suggest a meaning they don't have. A blanket search-and-replace of 0x02 would get this wrong, so each occurrence needs a deliberate choice. The XON/XOFF helpers elsewhere get the same treatment with XON and XOFF. Their local buffer, currently named bufSend, only ever holds received bytes, so I'll rename it bufRecv while I'm in there. The constants must exist and be reachable from these classes, and I still need to check whether they are already declared somewhere shared.

This is meant to change nothing in behaviour. A test should capture the exact bytes sent for the 0x1F and 0x2F commands and confirm they match the current sequences. It should also check that a well-formed reply still sets the idle status and that a reply with a wrong ACK or ETX byte still leaves bflg false.